The colour save dialog, opened from the colour chooser's define button, starts with keyboard focus on OK, yet its keys act on the palette's selected slot. The first Tab press appears to do nothing. It should open with focus on the selected palette slot, so keyboard use begins where the keys work.

Today SaveColorFrm's setup sets the back colour, calls init_Pic_box, and sets SelectedIndex to 1. It never says which control gets focus, so the form falls back to its default and focus lands on OK. The keys, though, work on the palette slot at SelectedIndex. Since Tab from the palette moves to OK, the first Tab from OK looks like it stays put. The fix is to make PictureSlots(SelectedIndex) the form's ActiveControl right after SelectedIndex is set. I tie it to SelectedIndex, not to a fixed slot, so focus follows whichever slot is selected. I put it before pictureSlotsInitialized is set, which probably keeps any handlers that check that flag from acting on it.

The test opens the dialog with ShowDialog and reads ActiveControl.Name in the Shown handler, then closes it. It should find "SavedColor1", the same name the other palette dialog test already expects.